Winning a ladder match should advance the player's quests. The daily battle quest needs to count the win and become claimable once reached. The first-win quest also needs to count it. Today nothing covers this in the battle tests, so a broken link between match results and quest progress would go unnoticed, even though players depend on the rewards.

The battle tests check plunder and emoticons but not that a finished ladder match reports back into quest progress. The server's stored user holds a list of quests. I can seed one under Servers.Store.Lock: quest 2 with DetailTableNo 3 and Count 2. Per the 601 table, that is probably the daily quest whose questTargetType is NormalBattleChallenge, with two of its three battles already played. One won ladder match should then reach it. I start the match with StartMatch(BattleModeType.Ladder), summon from LoadBattle(), wait for _result to be set, and assert that it is Win.

I check through the client rather than by reading the store directly, so the whole path is exercised. First I call RequestQuestReward(2) and wait for the callback, which proves the server accepts the claim. Then I assert that StorageUser's GetQuestData(2).isComplete is true. I also assert that GetQuestData(1).count is 1, so the first-win quest moved too. Server-side quest progress on battle end probably needs work elsewhere for this to pass.